The registry has three faults. Saving a project that has no extension crashes instead of falling back to XML. A second fault is in AddObject: when the registry already holds an entry with equal data, the entry's Data is replaced by the wrapping RegistryObject, so the stored data silently changes type. The third is a race: adding types from several threads can corrupt the dictionary, and the type-name lookup reads it without a lock. Projects without an extension should save as XML, re-adding a held object should leave its data intact, and concurrent type registration should be safe.

In the save path, an earlier branch already treats a missing extension as XML. The check just below it calls _project.Extension.ToLower() without a null check, and the comment there even admits that XML saving therefore needs an extension. A project created as new Registry.Storage("Unnamed") with no extension throws before it reaches the XML writer. I will guard the comparison with a null check so a null extension falls through to the XML save, which matches the earlier branch. The TXT branch stays as it is.

AddObject has a plain slip. When an existing entry's Data equals the incoming registry_object.Data, it assigns registry_object itself to this[_type][_index].Data. The stored entry then wraps a RegistryObject instead of the domain object, and anything that later casts Data (an Array, for instance) gets the wrong type. The fix is to assign registry_object.Data. The comment also has to change, because it currently describes the wrong behaviour as if it were intended.

The locking is split. AddType and EnsureTypedCollection lock the registry instance, while AddObject and the UpdateObject overloads lock only _Lock. The two groups can therefore both call Add on the dictionary at the same time. I could make everything use _Lock, but the string indexer and AddType already serialise on this, and other callers may too, so it is less disruptive to make the writers also take lock(this) around the ContainsKey/Add check, nested inside their _Lock. The lock order is then always _Lock followed by this. I still need to check that nothing holds this and then tries to take _Lock, because that would create a deadlock. The string indexer currently does an unlocked first pass and only repeats the search under the lock when nothing matches. Enumerating a Dictionary while another thread adds to it can throw or misbehave, so I will drop the unlocked pass and search only under the lock. A miss will then be decided by a single consistent scan. Matching stays by substring, and dictionary order still decides between several matches.

The later reads of this[_type] inside AddObject and UpdateObject are not under lock(this). They only read a key that is known to exist, and they still run under _Lock, so I am leaving them alone. I will rewrite the comment in AddType to describe the new arrangement.

Tests should pin down the two behaviours that can be checked directly. The first registers an Array with UpdateObject, then calls AddObject with the same RegistryObject. It asserts that there is still one entry and that its Data is the Array itself. The second saves a registry through SaveStorage with a Storage that has a name and path but no extension. It asserts that a file named "Unnamed." appears in a temporary folder, and it cleans up that folder afterwards.